The movement coroutine keeps a local named `start` that looks like a snapshot of the starting pose but is just the moving Transform itself. Readers misread it as linear motion. The code should plainly show that each step lerps from the current pose, with motion unchanged.

Right now `InnerMove` assigns `Transform start = transform;`. Since Transform is a reference, `start.position` and `start.rotation` always read the live pose. Each step therefore lerps from wherever the object is now toward `target` by `(i + 1f) / t`. That gives an ease-out, and the last step, with a fraction of 1, lands exactly on the target. A comment explains the aliasing, but the name still suggests a fixed origin. I want to use `transform.position` and `transform.rotation` directly, drop the alias, and shorten the comment to say the motion eases out.

I could instead take real copies of the starting position and rotation, which is what the name implies. That would switch the motion to linear and change how it feels in game, so I'm keeping the current behaviour and only making it honest. Nothing else about the loop changes. `t` is still `(int)(time / 0.02f)`, so a `time` under 0.02 still skips the loop entirely. A check should confirm the object still ends exactly on the target, with the same step-by-step positions as before.